Enemies return to idle after their first attack or hit, but later ones do not blend back reliably. The blend start comes later each time, and after a few attacks or hits the enemy stays stuck on the last attack or hit pose. The queued idle blend may also fire more than once per request. Each attack and each hit should blend back to idle at the same configured point every time, however many times it plays. A queued idle blend should fire exactly once per request. This matters because enemies in longer fights end up looking frozen.

In the update, the attack and hit branches start an idle blend once the clip's normalizedTime passes attackToIdleStartNormalized or hitToIdleStartNormalized. To stop the branch from firing again on every later frame, the code doubles the threshold after the first trigger. Nothing ever resets it, so the second attack waits for twice the configured point, the next for four times, and so on. Once the threshold is past what normalizedTime reaches on a non-looping clip, the idle blend never starts. The configured field also drifts away from its inspector value.

I want a one-shot guard that leaves the configuration alone. A bool per transition, attackToIdleStarted and hitToIdleStarted, is checked alongside the enabled and normalizedTime tests and set when the blend starts. It has to be cleared wherever a new attack or hit begins, which is the method that enables the attack clip and the method that enables the hit clip. I could restore the threshold at those points instead, but that needs a saved copy of the original value and still misuses a config field as state. The flags are simpler. The idle queue has a related issue. When the countdown drops below zero it is set to 0, and whether the enclosing guard treats 0 as still pending is something I still need to check. Setting it to -1f makes "done" clearly different from "pending" and probably keeps the blend from firing again.

A test should play attack several times in a row and check that the idle blend starts once per attack, at the same normalizedTime each time. It should do the same for hit. It should also check that the two configured thresholds keep their values after many plays, and that a queued idle blend fires exactly once.